The test helpers that scrape an antiforgery token from a page and that read a page's HTML-decoded text exist several times over. The shared Submit helper has one copy, the multipart upload helper has its own token regex, and two test classes each define their own Text helper. These copies can drift apart. There should be a single shared place that every test uses for both jobs.

Right now Submit in BrowserExtensions loads the page, matches it against the Token regex, asserts a match and HTML-decodes the captured group. MultipartBrowser does the same with its own private copy of the regex before adding the token to a multipart form. It also defines a Text extension that HTML-decodes a page, because the views encode umlauts. AdminOrderTests has a private static Text of its own that does the same thing. If the hidden-input markup changes, each regex copy has to be found and fixed.

I'll pull the token lookup out into a public FormToken extension next to Submit, including the assertion message "has no form token", and have Submit call it. PostMultipart will call it too, and its duplicate regex goes away. I'll move Text into BrowserExtensions as an extension method. MultipartBrowser drops its copy, and AdminOrderTests switches to browser.Text(list) and deletes its private helper. The behaviour should stay the same, so the existing tests are the check. Submit, multipart uploads and the German messages with umlauts should pass as they do now.